The loop in `RequestPreEnterFloor` that turns slot machine rewards from the server response into entries in `rewardTable` is hard to read. Its local names (`tmpReward`, `result`, `r`) say little about what they hold. It is especially unclear which variable is the reward being parsed, which is the lookup against the table, and which is the already-stored duplicate. The names should be made descriptive so the parsing and merge logic can be followed and reviewed easily. Behaviour must stay exactly the same: same parsing, same merging, same table contents.

Each `SlotMachineReward` in `json.data.rewards` becomes a `Reward`, currently held in `tmpReward`. For `CARD` and `CARD_UNCOLLECTED`, if `each.value` is not a plain integer, the value becomes -1 and the number from `MParser.ParseToInt` becomes the quantity. Other types fall back to -1 on a failed parse and take `each.qty` as the quantity. The code then searches `rewardTable` for a key matching (type, value). It keeps the `KeyValuePair` as `result` and turns a default pair into null, stored as `r`. If a match exists, it increments the stored quantity; otherwise it adds the new reward. The names `tmpReward`, `result` and `r` hide these roles. "tmp" suggests a throwaway, but that object is what gets stored. `result` and `r` do not tell the lookup apart from the matched entry.

I plan a pure rename: `tmpReward` becomes `reward`, `result` becomes `match`, and `r` becomes `existingReward`. I am not restructuring the lookup, for example with `TryGetValue` or a direct key lookup on the `Eppy.Tuple` key. That would depend on how `Eppy.Tuple` implements equality and hashing, which I would need to check, and it would turn a readability change into a behaviour change. For the same reason I leave the increment as it stands, written through `match.Value`. That is the same object as `existingReward`, so switching it is optional. The merge adds one per duplicate rather than adding the duplicate's quantity. The rename deliberately leaves that logic alone, and whether it is correct deserves its own separate look.

The risk in a rename is collisions. C# rejects a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that nothing else in this method is already called `reward`, `match` or `existingReward`. The lambda parameter `p` is untouched. The captured local is renamed consistently, and the `out reward.rewardValue` field arguments still bind the same way. The existing comments read naturally with the new names and need no edits.

No other file changes. A test, if one exists or is added, should pin down the current observable behaviour: parse fallbacks, card stack quantities, and the one-per-duplicate merge. That way the rename is shown to leave `rewardTable` identical.